TaskContact reaches records through old per-table helpers. It uses RecordBase.IsValid, HasParentDatabase() and GetParentDatabase(), and it finds contacts with GetTables().GetContactTable().Find. The rest of the record layer is moving to a single table-access surface on DataSetBase and a single root-database property. TaskContact should follow the same conventions as its siblings. Otherwise it breaks, or drifts from them, once the old helpers go away. Its behaviour must not change: the name sync and the fallback to the parent database's contacts stay as they are.

Today TaskContact checks ContactId with RecordBase.IsValid in several places: in PerformConsistencyCheck, in the Name getter and setter, in the ContactId setter, and in RecordTypeCode. When the local Contact is null, the Name getter asks HasParentDatabase() on the DataSetBase. If that is true, it walks GetParentDatabase().GetTables().GetContactTable().Find(ContactId). The neighbouring records, such as ProjectContact2, ResourceAssignment and Priority2, are being moved to HasParentRoot as a property, to RootDatabase, and to TableOf(DataSetBase.RecordType.X)[id], along with IsValidId for id checks. So I'm doing the same renames here, and I keep the control flow unchanged.

The main subtlety is the lookup. The generic table indexer probably returns a base record type rather than PersonContact, so I need an explicit cast to PersonContact. I should also check what the indexer returns for a missing id. If it returns null, the later "if we have one" branch still falls back correctly. If it throws instead, I'd have to handle that. ContactsTable is the record type the other contact lookups use, so I'll use it here too. I also need to confirm that IsValidId treats empty or default Guids the same way IsValid did. A test should cover three cases for the Name getter: no contact id, a contact found locally, and a contact found only in the root database's ContactsTable. It should also check that RecordTypeCode still reflects whether the id is valid.